The client does not build. Code in several places uses enum member names that do not exist yet. Examples are a `Common` red packet type, a `CityMatch` match type, a `TimeOut` save type, extra daily task types, card tier names for the ability levels, and a PVP arena hotspot rank. Every existing numeric value must stay exactly as it is, because these enums map to integers exchanged with the server and stored in data. Code that uses the old names should keep working. The missing names should resolve to the values they are meant to represent.

Right now these enums lack several names that callers already use. `PRIVORARedPacketType` has `Normal` and `Luck`, but not `Common`. `MatchType` ends at `Tactician = 24`. `PRIVORASaveType` stops at `ShooOnDefenderBody = 5`. `PRIVORATaskDailyType` ends at an implicitly numbered `COMPLETE_SINGLE`. `FIFAAbilityEnum` has only the Amateur/Normal/Star/Master/Legend/DiamondCard/GodCard names. Compilation fails wherever the other spellings are used. Most of the missing names label values that already exist: `Common` means `Normal`, `MatchType_Topspeed` means `Topspeed`, `SELF_IS_HOME` means `Home`, and `Init` means `Unknow`. Some names are genuinely new values: `TimeOut = 6`, `FootballShow = 25`, `CityMatch = 26`, `PVPArenaRank = 3`, `LadderBetsMatch = 3`, daily task types 27 through 36, and `GiftState.error = 3`.

I could rename the existing members instead, but that would break every current caller of `Normal`, `Home`, `Star` and the rest. So I am adding aliases that carry an explicit value next to the original name, and appending new values at the end of each enum. I am also moving `PRIVORASendRedPacketBoard` to compare against `Normal`, and making `PRIVORABtnCityMatch` pass `(int)MatchType.CityMatch` to `GetMatchItemInfo`, which apparently takes an int. Some names are unusual, such as `US`, `common` and the two non-ASCII `GuildRandomNameType` entries. Their intent is unclear to me, but each one only needs to equal the value it sits beside.

The main risk is implicit numbering. Several enums number their members after the first one implicitly. C# continues counting from the last explicit value, so an alias placed between two members must carry exactly the value of the member before it. Otherwise everything after it shifts. `MatchState` states this directly in its comment: `AfterGoal` is 5 and `Celebrate` is 6. `EventGoal = 4` therefore has to equal `Goal`, and the count then resumes at 5. The same holds for `BronzeCard = 2`, `SilverCard = 3` and `GoldCard = 4` in `FIFAAbilityEnum`, which keep `Star`, `Master` and `Legend` at 3, 4 and 5. It also holds for the two `GuildRandomNameType` aliases.

Some cases I cannot settle from the enums alone and need to check. `CoreGame = 22` sits right after `TrainGame2PersonPass`, so it is only harmless if that member is 22. If it is not, `TrainGame3PersonPass` and everything after it move. The new daily task types start at 27 after the implicit `COMPLETE_SINGLE`, which should be 26 or lower. `GiftState.error = 3` should come after `complete` being 2, or it silently becomes an alias of `complete`.

Aliased values also have side effects. `ToString()` and `Enum.GetName` on a shared value may return either name, so any code that logs those names, turns them into strings, or parses them back from names needs a look. A `switch` cannot list both an original and its alias as cases, because that is a duplicate-label compile error. `Enum.GetValues` will also yield the shared values once per name, which could produce duplicate rows in any UI that iterates over an enum.

Other files also need to exist, such as the result panel path constants and `PRIVORAGameUI`, so those callers compile too. A test should assert the integer values: `AfterGoal` is 5 and `Celebrate` is 6, `FIFAAbilityEnum.Star`, `Master` and `Legend` are 3, 4 and 5, `TrainGame3PersonPass` is unchanged, `MatchType.CityMatch` is 26, and `PRIVORASaveType.TimeOut` is 6. It should also check that each alias equals its original.